Two problems show up with repeated use. If I run サンプリング読込 a second time, the status line should report only the messages saved in that run, "2件のメッセージを保存しました。", but it seems to carry counts over from the earlier run. Also, after the filtering dialog closes, the main window under Mono can stay disabled and ignore input. Both break normal repeated work.

The sampling-load path resets MailList and calls NewView before setting Poc.Mde = 2 and calling StartMail, but it never resets SvCnt or ErCnt. The saved and error counts probably keep growing across runs, so the second run's status message counts messages saved earlier. I'll zero both counters just before setting Poc.Mde and calling StartMail, as a fresh load expects. The extended test runs the load twice with the same answer, "2". It checks the status after the second run. It also checks that the folder holds both the original files and the "(1)" copies. I sort the names with StringComparer.Ordinal so the expected order does not depend on culture rules for Japanese text and parentheses.

For the filter dialog, FilterForm's OK handler calls Me.Dispose(). Under Mono that seems to skip the normal modal-close path, which re-enables the owner, so the main form's native window stays disabled. I'll switch to Me.Close() so the usual close sequence runs. Control.Enabled on the managed form probably would not show the problem. So the test reads Mono's internal System.Windows.Forms.Hwnd object for F.Handle through reflection and asserts that its Enabled property is true. That ties the test to Mono internals, which I accept here.